When the pod's elevation is driven down past level, it does not stop at 0. Unity reports the slight negative tilt as an angle around 359, so the pod is treated as nearly vertical. The lower clamp never fires, and the traverse lock and horizontal spring engage as if the pod were above 85 degrees. Driving down should stop at level, and traverse should stay free.

The vertical motor block reads vMount.transform.localEulerAngles.x and compares it raw: above 90 snaps to 90, below 0 snaps to 0. Further down, 85 and up turns on jointH.useSpring and RotLock and ignores the traverse wheel, while below 85 frees it. localEulerAngles.x never comes back negative. A tilt a hair below level reads as roughly 359, so the "< 0" clamp is dead code. The "> 90" clamp then fires and flips the pod straight up to 90. The ">= 85" branch also treats that state as near-vertical and locks traverse.

I'd rather not replace the Euler reads with quaternion math or a tracked elevation variable. Mapping the reading to a signed angle with Mathf.DeltaAngle(0, x) at each comparison keeps every existing threshold as written. It only changes how the angle is read. The same conversion has to go into all four comparisons, or the 85 branches disagree with the clamps. A short comment explains why. Elevation legitimately stays in 0 to 90, so the ±180 wrap is never near. A test should drive vWheel downward from a positive elevation for a while. It should then assert that the signed elevation ends up between -1 and 0 rather than jumping to 90, and that RotLock stays inactive.